The shared launch utilities (EnumUtils, Log, DispatcherUtils) now live under the MelroRex.LaunchUtils namespace, and the old AiTheacher.LaunchUtils namespace is gone. The examination view still refers to the old namespace and no longer compiles. It needs to build against the current utilities and behave as it does today.

This examination view imports AiTheacher.LaunchUtils. It also fully qualifies AiTheacher.LaunchUtils.EnumUtils.EnumToString when it checks each entry in _teachChildTaskInfo.Resources. That check looks for a SubContentType equal to the Game value of SubContentTypeEnum and sets _hasGame. Because the library is now under MelroRex.LaunchUtils, both references fail to resolve. I point the using directive and the qualified call at MelroRex.LaunchUtils. I could drop the qualifier and lean on the using directive. I don't, because the fully qualified form probably exists to avoid clashing with another EnumUtils among the many imported namespaces, so I keep it.

The Game check's logic stays the same, and so does the unguarded loop over Resources. Still, EnumToString under the new namespace has to produce the same string for Game, or _hasGame would silently stop being set. A test should confirm that a task whose resource has the Game subtype still sets _hasGame. The other files in the project that reference the old namespace are being renamed in the same sweep. In one of them, Log.LogType.FATAL becomes Fatal, so enum member names are worth checking wherever this file uses Log.